The authentication data sets its login mode from the CBAuthenticationMode enum, using guest for the default constructor and simple for the username/password constructor. The mode should use the same login-mode values the logon code uses, so guest and normal logins are identified consistently wherever logon is processed.

Right now AuthenticationData's default constructor puts (int)CBAuthenticationMode.CBN_AUTHEN_GUEST into m_nMode. The credential constructor chains to it and then overwrites m_nMode with (int)CBAuthenticationMode.CBN_AUTHEN_SIMPLE. The logon side probably compares the mode against LogonData's own constants. If the enum's integer values don't line up with those, a guest or normal login could be read as the wrong mode. Nothing guarantees they stay in step, so I want the mode to come from LogonData.LOGINMODE_GUEST and LogonData.LOGINMODE_NORMAL directly.

I'm not keeping the enum cast with a mapping, because that leaves two sources of truth. The username, password, hint and hardware GUID setup stays as it is. I still need to check every place that reads m_nMode or compares it with CBAuthenticationMode and switch those over too, and I need to check whether any other modes the enum defines are used elsewhere. A test should build both constructors and confirm the mode equals LOGINMODE_GUEST and LOGINMODE_NORMAL respectively.